The per-rate tax sum helper and the ToJson method in this model file are written in an awkward, hard-to-read style: a vaguely named local, a null-returning comparison against new decimal(), and a needless temporary. Tidy them for readability with no change in behaviour.

The helper filters positions by Vat.Number equal to taxType, sums them with the chosen selector, and falls back to 0m when positions is null. It then returns null for a zero total and the sum otherwise. The comment above that return already explains the rule: a rate that no position uses stays unset on the Correction. The code obscures it, though. The local is called arg, and the test is written as a negated equality against new decimal(), wrapped in explicit new decimal?() constructors. I'll rename the local to taxSum and write the return as taxSum != 0m, giving taxSum or a null decimal?. The semantics stay identical, including that a sum that nets to zero also yields null.

ToJson stores the serialized string in a local before returning it, so I'll return JsonConvert.SerializeObject(this) directly, as in the other model classes being tidied. A test should confirm that a rate with no positions, or a zero sum, still gives null, and that ToJson output is unchanged.